The helper that finds the active obstacles of one kind in the track slots belongs only to the run tests. New game-over tests also need to locate obstacles to crash into. Make that lookup usable from any test class instead of copying it.

Right now RunTests has a private static obstacles(name). It walks Obstacles/Slot0 through Slot5, collects each active child named name plus "(Clone)", and returns their paths with the nearest slot first. The new game-over tests need the same lookup so they can crash the player into a CircularLongCubesWithCoin body. Copying the loop into a second class would let the two copies drift apart. So I am moving it onto the shared Session class as a public static method. It does not need any per-session state because it goes through Host.Commands.find. I write the generic List type with its full namespace, since I am not sure this file already imports System.Collections.Generic.

The behaviour stays exactly as it is. The helper still checks activeSelf, not activeInHierarchy, and still keeps slot order, because tests index [0] and [1] on the result. Every call site in RunTests has to become Session.obstacles, and the private copy goes away. The existing run tests still passing after the move is what shows the helper behaves the same. The game-over tests then exercise it from the new class.